Calls into the parameter store for the telemetry and logging paths pass their "no timeout" argument as a null wrapped in an explicit cast to FSharpOption<int>. The cast adds nothing and makes these already long lines harder to read. The aim is to drop such redundant casts without changing what any call does.

In this file, the telemetry path and the log dispatch path both ask ParameterStateV1.PostAndReply for the load parameters. The result goes through OptionModule.Map and then OptionModule.Iterate. The second argument is the timeout, written as (FSharpOption<int>)null, which is F#'s None, so the call waits for the reply. The cast is redundant only if plain null has a single target type at each call site. That is likely, since the other files pass a bare null to PostAndReply<FSharpOption<LoadParametersV1>> with an explicit type argument. These two calls have no type argument, though, so the generic type has to be inferred from the message factory. I still need to confirm that no overload of PostAndReply takes a different reference type in that slot. If one does, the bare null becomes ambiguous and the build fails.

The change should produce identical runtime behaviour. Waiting without a timeout, and silently dropping the action or message on a None reply, both stay as they are. The companion files remove the same kind of cast on tuple, metadata and PrintfFormat arguments. A successful build is the real check here. A test would also help: one that confirms a None reply still drops the telemetry or log message without raising an error.